The message severity used by the IFC entity parsers is still referred to as Messages.Type.ERROR, an all-caps member that breaks the PascalCase convention the rest of the .NET code follows. The severity is being renamed to Messages.Type.Error, so every parser that reports a field parse failure has to use the new name. That includes IfcRelSequence, IfcBuildingStorey, IfcFlowMeterType, IfcColumnStandardCase and the rest. Without this the project will not build, and the naming stays inconsistent. Parsing behaviour and message text must stay exactly as they are.

In the IfcRelSequence constructor, each attribute goes through ImportIO.TryFromIfcString. The attributes are owner history, name, description, relating process, related process, time lag, sequence type and user-defined sequence type. When an attribute fails to parse, the code sets valid to false and calls Handle with Messages.Type.ERROR and a text such as "IfcRelSequence #id : Cannot parse Entry<IfcId> from …". It then substitutes a null entry: new Entry<IfcId>(DataEntry.Null, IfcId.Null) for most fields, and IfcSequenceEnum.NULL for the sequence type. The object is still constructed even when some fields failed.

The need is purely a naming one. The severity member is moving to the PascalCase name Error, and every use of the old ERROR spelling has to follow or the build breaks. The other entity files use the same construct. IfcBuildingStorey and IfcFlowMeterType call Messages.Handle directly with a success flag, IfcColumnStandardCase uses allPropertiesRead, and IfcRelSequence calls a Handle helper. All of them pass the same severity, so all of them need the identical substitution.

I am doing a straight rename at each call site. I considered two alternatives. One is a compatibility alias that keeps ERROR as an obsolete synonym. The other is routing everything through a per-class helper so only one spot names the severity. An alias would leave the inconsistency in place and invite new code to keep using it. Restructuring dozens of near-identical parsers to add a helper is far more churn than the rename needs. The call sites already follow a rigid pattern, so a mechanical replacement is the lowest-risk option. I am deliberately not touching anything else in these blocks: not the valid flag, not the fallback values, not the message strings. One small example is the missing space in "relatedProcess_6=", which I leave alone. Keeping the change to the severity token makes review trivial.

The edge cases sit outside the call sites. If anything formats the severity with ToString, or persists or compares it by name, it will now produce "Error" instead of "ERROR". Log filters, test assertions on message text, or serialized message records could be affected. That code still needs a look before I call this done. If the enum's underlying values are unchanged, integer-based storage is unaffected. Other severities, such as warnings or info, are probably named in all caps too. Whether they are renamed in the same pass is something to check against the enum declaration, so the convention ends up consistent.

Besides the entity parsers, the declaration of Messages.Type itself has to carry the new member name. Any other project code that switches on or logs the severity has to move as well. If these parsers come from a generator or a template, that source has to emit the new name too, or the next regeneration will bring ERROR back. I need to confirm where these files are produced.

A test should feed IfcRelSequence a record with an unparseable attribute, such as the sequence type, and check four things. The handler should receive exactly one message with severity Messages.Type.Error. The message text should be unchanged, for example "IfcRelSequence … : Cannot parse Entry<Ifc4.IfcSequenceEnum> from …". The validity flag should be false. The field should hold the null fallback. A matching case for one of the Entry<IfcId> fields, plus a fully valid record that produces no error, would cover the paths this rename touches.